The favorites code in the persistence layer opens a new SQLiteConnection on each call and never closes it. Connections and file handles therefore pile up over the app's lifetime. Each method that opens a connection should release it when its work ends, including when that work fails.

Each favorites method runs its work in Task.Run and opens a fresh SQLiteConnection on _dbPath. The true flag asks sqlite-net to store DateTime values as ticks. These are the method that reads favorite stories and items, the update that changes the in-memory object and then writes it, and the method that sets IsFavorite and a UTC timestamp. None of them disposes the connection. Each call leaves an open handle on the database until the finalizer runs, if it ever does, and that can get in the way of other connections or transactions on the same file.

The smallest fix is a using declaration on each local db. The connection is then disposed at the end of the lambda, on both the normal and the exception path. A shared long-lived connection would avoid reopening on every call. It would also bring in threading and lifetime questions across worker threads, and the comment says a new connection per call is the design. One thing to check is that the query returns fully materialized results before the lambda exits. If it returns a lazy Table query, disposing the connection would break later enumeration. A test should call the favorite methods many times and confirm they still work and that the database file can still be opened or deleted afterwards.